Several screens in the part 023 code have no automated checks. These are the 医易网 points sync, the fixed-asset keeper filter and device-number button, the warehouse stock search and stock-movement view, the U8 receipt query, archive management and its retention picker, the account-opening mail, and the in-stock phone count. A regression in any of them would go unnoticed. I want tests that pin down what users see on each screen: the messages, the rows loaded, the order, the captions and the enabled state. Quoting edge cases such as apostrophes in ids and passwords should be covered too.

The existing Part023Q02Tests class already drives form handlers through shared helpers. Begin resets state, Exec seeds SQLite tables, Grid and Host.AddTable bind a Table to a query, Ctl creates a control and binds it to a handler id, and Msgs collects the message boxes raised by an action. The handlers I want to cover are bound by ids like the one on the 同步 button. I don't read meaning into those ids. I only bind them to the control and event the real form uses, and then assert on what comes out.

For the points sync, the handler has to refuse while any row is not 匹配成功. It should show "存在未匹配成功的数据,请先校验数据", move the table position to the offending row (index 1), and send nothing. Once that row is fixed, each row should reach the fake YYW server keyed by doctor id and year-month, so D1|202403 gets 12.5 and D2|202404 gets 3, and 同步结果 should become 成功 on both rows. The fake server probably needs a Points collection and client registration, so YywApi.YywServer still needs a look. The test also has to point YYWApiHost at the fake server's Url.

The asset keeper filter splits the combo text on "|". I seed a keeper id containing an apostrophe, 12'3, so the test shows the value is quoted properly when it goes into the query. Only non-scrapped, non-deleted assets of that keeper should load, which here is just 'a'. The text "|" should mean no keeper and load 'c' alone. For the device number, an existing number must block with "已生成编号,无法修改" and leave the creation form closed. An empty number must pass the card id through 窗口传递参数数字 and open that form.

For the warehouse, the search term has to match any of the key columns and not only the name, so 甲醇 matches on its alias. Ticking 不含0库存数据 has to drop the zero-stock 乙醇. The movement view reads wId|cInvId|batchNum from 窗口传递参数文本 at AfterLoad. Rows from another warehouse or batch must stay out, the rest should come newest first, and cInvNumStorage should carry the caption 余量. The U8 receipt query is similar. With only a start date it answers "请选择起止日期". With both dates it loads the January rows newest first and captions cCode as 入库单号. I call IsoDates so the date literals compare correctly in SQLite.

Archive deletion must refuse archived rows with the exact message and delete unarchived ones. I check the database afterwards, not just the grid, because what matters is that the row is really gone. Entering edit mode should make the table editable and disable every tool button and 删除, leaving only 退出编辑模式 enabled. The retention combo turns "15年" into today plus 15 years and turns "永久" into a null value.

The mail form must complain "错误的参数传递!" when no row index is passed. With Vars("r") set, it fills the template placeholders with the staff name, number and decrypted password. The password contains an apostrophe to catch quoting slips. The form's timer should then be running. The phone button should count only 在库 rows and report "当前共有在库手机2部". If any handler fails these checks, I fix the handler rather than loosen the test.